The IDataItem interface in PMSToolkit still has a generic shape. It carries a transaction object, a "produced by" marker, free-form string-keyed lists, element lookup by key, and a raw document byte blob. Callers that build HCAI documents (OCF18, OCF21B/C, OCF22, OCF23, AACN) cannot ask a document for its line items by type. They cannot create a line item that fits the document, and they cannot be told when a line item does not belong there. We want IDataItem to describe document and line-item data directly. That includes XML-escaped value access and a success flag when values and line items are added, so each document accepts only its own line item types.

Today IDataItem exposes setTransactionObject and getTransactionObject, getValue and setValue, getProducedBy, setList and getList keyed by an arbitrary string with ICollection, getElementsByKey, and setDocumentData and getDocumentData for a byte array. Nothing in that surface knows what kind of document an item is or which children it may hold. A caller stores lists under whatever key it likes, and an OCF22 could end up carrying OCF21C rendered-service rows with no complaint. The transaction and byte-blob members tie the data item to transport concerns. Those belong to the action layer, which probably owns request and response mapping now.

I want the interface to carry structure. Each concrete document or line item should decide which LineItemType values it accepts through isValidLineItemType. newLineItem(LineItemType) should hand back a fresh child of that type. addLineItem should report with a bool whether the child was accepted. getList(LineItemType) should return an IList of children of that type. I keep a second getList(String) overload that takes an XPath, since some consumers address repeating values by path rather than by type. setValue becomes addValue returning bool, so implementations can reject a value. The tests expect the last write to win: adding the claim number twice leaves "A-2". Reading a key that was never set returns an empty string rather than null. I add getEncodedValue for the XML-escaped form, because values go into XML requests and escaping at read time keeps the stored value raw.

I considered keeping the string-keyed setList and adding type checks inside it. That would leave every caller free to invent keys and would not let a document build its own children. A typed factory on the item itself puts the rules where the data lives.

Edge cases matter here. newLineItem should return null for a type the document does not accept; the tests assert that. Nesting has to be respected too. GS18SessionLineItem is not valid directly on an OCF18 document, only under a GS18SessionHeaderLineItem, and the header must refuse a GS18LineItem. AACN accepts AACNServicesLineItem and AACNAssessedPart. OCF21C's PAF reimbursable items hold PAFSecondaryProviderProfessionLineItem children. Some LineItemType names are being adjusted alongside this, such as GS21CRenderedGSLineItem and GS21CPAFReimbursableLineItem, so callers that use the old names must be updated.

Every implementer of IDataItem has to change: a shared base data item, the AACN and OCF document classes, and the line item classes. Callers that used setValue, the transaction object or getDocumentData need a look. That includes the toolkit wrapper that builds 21C line items and the action classes, which should no longer pull a transaction object out of a data item. Tests should pin down, for each document type, exactly which line item types newLineItem accepts. They should also cover that addLineItem succeeds and getList then counts one, that the session nesting holds, and the last-value and empty-string behaviour of getValue.